The thin-share flags property page writes the server's thin-share setting, but the printers on that server never receive it. An admin wants to apply the status to the server's printers from that page and see how many printers got it. This spares them setting each printer by hand.

Today the thin-share page only reads chkThinShareStatus and writes it through the sheet's OK path. The existing test checks the box, calls sheet.Ok(), then confirms that ThinShareHelper("PRINTSRV1") reports 1 and that the settings list shows "on". Nothing carries the status down to the printers, so each printer keeps its old value. I want a button on the page that pushes the current status to every printer on the server, plus a label that reports the outcome. Putting this on the page, rather than silently in OK, lets the admin decide when to push, and the count shows them what happened.

The push probably runs off the UI thread. So the test has to click btnApplyStatus inside Invoke and then wait on lAppliedTo, without blocking the console. With PRINTSRV1's two printers, the label should read "Applied to 2 printers.". OK must still save the setting as 1, and the list must still show "on".